When the cloud answers the subscription request with content that is not a JSON object (an HTML "busy" page, for example), the scheduler's start-up job fails at the subscription stage. Instead, such a reply should count as an empty plan and start-up should go on to the printer stage, so a transient bad reply does not block the app.

GetSubscriptionByD2C reads "content" from the D2C reply as a string and passes it to JsonConvert.DeserializeObject<JObject>. The existing null-coalescing covers empty input, which comes back as null. Text that is not JSON, or JSON that is not an object, throws instead, and that exception probably ends SplashProcess before it reaches INIT_PRINTER_COMMANDER. Wrapping this one call in a try/catch would work. I would rather route it through JsonParser, the project's lenient helper that the same method already uses for ToObject, so the fallback stays in one place. I still need to check that its DeserializeObject returns null on bad or non-object input rather than rethrowing. The `?? new()` then keeps the contract that the method never returns null. I'll also reword the method comment to say "content that is not a JSON object". While in the file, I'll reword the LoadHubSettings comment so it no longer claims there are exactly two cached settings.

A test should run SplashProcess on its own scheduler, store and account, with a D2C function that returns `"<html>busy</html>"` as content. It should stop the run at the printer stage and assert that SplashStage is INIT_PRINTER_COMMANDER and the account's SubscriptionPlan is empty.